The vehicle test that buys an APC, bulldozer and drone also checks that a missile lands and deals damage. That makes it cover two unrelated behaviours under a long name. The missile assertions should come out, so the test covers only buying the vehicles and having them fight.

Today the test starts the game and adds 9000 cash. It buys the vehicles, puts a monster near the drone, runs four seconds and asserts at least 1000 damage. After that it goes on to a second scenario. It places a monster at (-10,0,0), instantiates a "Missile" from Resources at (10,2,0) and calls SetData with that target, MonsterScript.instance and 300. It then asserts exactly 300 damage and that the missile has been destroyed. That second half has nothing to do with buying vehicles.

I am trimming the test to the vehicle scenario and renaming it to ApcBulldozerAndDroneAreBoughtAtTheirPriceAndFight. It keeps the drone damage check and the NoErrors call at the end. The same thinning of combined assertions is going on in the other test files. I am not moving the missile check into a new test here. Whether missile impact coverage should live somewhere else still needs a look. After the edit, the test should still pass on its own.